Finalizer cleanup in the native-object proxy wrappers calls helpers with opaque names (tdv, rco, tdu). That makes it hard to tell when an owned native object goes to the discarded-objects hospice, is deleted, or is left alone. These helpers should have descriptive names across every wrapper, with behaviour unchanged.

In the non-disposing branch of each ReleaseUnmanagedResources-style method, the code first checks whether tdv() returns non-null. If it does, it passes that result to rco to get a DiscardedObjectsHospice pointer, re-reads m_pOwnedObject and hands it off. If it does not, tdu() decides whether the object is deleted directly or left undeleted. The logic is sound, but nothing in the names says that tdv fetches the hospice manager, rco gets the hospice from it, and tdu says whether direct cleanup is usable. Some doc comments even repeat "tdu()", which tells a reader nothing.

I'll do a pure rename on Module1, probably where those members are declared, and at every call site: get_mg_hospice, getHospicePtr and get_mg_hospiceUsable. I considered folding the whole hospice decision into one shared helper instead. But the handoff call differs between wrappers (addToHospice, oob, oxk), as do the delete sizes, so a rename keeps the change mechanical and low-risk. The DiscardObjectsHospiceManager casts, the re-read of m_pOwnedObject before handoff and the branch order stay as they are. I also need to update comments that mention the old names. A build should show no remaining references to them. Finalization should still hand the object to the hospice when one exists, delete it when none exists and cleanup is usable, and otherwise leave it untouched.